The abstract `NASolverDefinition` base class in `ArcGIS.Core.CIM` hard-codes every network analysis solver layer document and analysis result type it can be serialized as. Every new solver type means editing this base class, and the base stays tied to all of its subclasses. The base should stop listing its derived types, and XML round-tripping of every existing solver document and result must keep working.

Right now `NASolverDefinition` carries a stack of `XmlInclude` attributes naming the route, closest facility, service area, OD cost matrix, VRP, location-allocation and trace layer documents and analysis results. It also names the pair `NALocationAllocationAnalysisResult` and `NALocationAllocationLayerDocument` next to the "Solver"-named location-allocation types, and why both pairs exist is unclear. This is how `XmlSerializer` learns which concrete types may appear where the declared type is the abstract base. The cost is that the base depends on every subclass, and the list can fall out of step with the types that really exist. I could just keep adding entries, but that keeps the coupling. Instead I'll take the attributes off the base and supply the known derived types where the serializer is built. That part lives in the other files I'm changing, so I still need to check every place that builds an `XmlSerializer` for this type or for a container holding it.

The other class attributes, `Serializable`, `DataContract` and `XmlType`, stay as they are. `XmlInclude` has no effect on data-contract serialization, so that path shouldn't change. The risk is the XML path: if any serializer misses the registration, serializing a derived instance through a base-typed member fails at runtime instead of at compile time. A test should round-trip each of the eighteen formerly listed types through a base-typed reference, check the concrete type is kept on deserialization, and compare the XML against previously saved output so element names and type markers don't drift.